After a sale is finished on the payment screen, the main menu's "last invoice" caption keeps showing the old number. The database is updated but the displayed value stays stale. The caption should match the stored UltimaFactura right after each sale, so staff see the correct current invoice number.

In Pagar, finishing a sale calls UpdateNumeracion with UltimaFacturaTextEdit.Caption + 1 and the other counters, then refills DatosEmpresa from the database. Nothing writes the new value back to UltimaFacturaTextEdit, though. The caption probably only gets set from the binding source at startup, so it still holds the previous number. That is wrong on screen, and it probably also matters for the next sale, because the next increment is computed from this caption.

Right after the Fill, I'll set UltimaFacturaTextEdit.Caption from DatosEmpresaBindingSource.Current("UltimaFactura").ToString. Reading from the refreshed row, rather than adding one to the caption locally, keeps the caption tied to what is actually stored. The sale test already checks UltimaFactura in DatosEmpresa, and it should also assert that M.UltimaFacturaTextEdit.Caption equals "1". I still need to check whether the other counter captions (UltimaCotiza, UltimoRecibo) are refreshed somewhere, since they are passed in unchanged here.